The paging toolbar code is harder to read than it needs to be. A private page-size field sits next to a PageSize property that gets its value from getter and setter delegates, so it looks like a second source of truth. The page-count variable has inconsistent casing, and the style used for the row counter has a meaningless name. The "Go to record" popup is wrapped in an extra block and computes its target page in a confusing way. I want this tidied so the logic is easy to follow, with no change in behaviour.

The toolbar method works out how many pages there are as the ceiling of count over PageSize. If the current Page is past the end, and there is at least one page, it clamps Page to the last page. It then draws a "/ N" label, showing "/ 1" when there are no pages, and a "[shown/total]" counter that turns red when rows are filtered out. After that come the paging buttons and a "Go" button that opens a popup for jumping to a record. None of this is broken. The problem is that several spots make a reader stop and wonder whether something subtle is going on.

The first is the private pageSize field, set to DefaultPageSize. The documentation on PageSize says a getter returning 0 gives 20, and that the setter clamps to at least 1 and does nothing when no setter is set. So the property probably reads and writes only through SizeGetter and SizeSetter, and the field is dead weight that suggests a cached value which may not exist. I plan to delete it. Before I do, I need to search the rest of the project for any remaining read or write of pageSize. If one exists, deleting the field breaks the build, or quietly changes which value the code uses.

The names come next. The local countOfpages gets standard camel case, countOfPages, and I have to update every use: the clamp, the "/ N" label, the Next and Last disable conditions, and the Last button's assignment. toolbarStyle1 tells the reader nothing. It is the style for the row counter, red when filtered, otherwise the plain label style, and in either case passed through guiCustomization when one is set. So I'll call it countStyle. These are purely local renames, so no other file is affected.

In the popup, the callback is wrapped in a bare pair of braces that adds nothing. rowsNumberStr is a local captured by the lambda, and it keeps that capture whether or not the extra scope exists. So I can remove the braces and reduce the indentation. The target page is currently written as Mathf.FloorToInt((float)(number / PageSize)). The integer division runs before the cast, so the float round-trip and the floor do nothing. Writing it as number / PageSize says what actually happens. It also avoids a reader thinking float division was intended. Switching to real float division and then flooring would give the same answer for non-negative values, but it is more roundabout. The input check already requires number to be at least 0 and below count, so negative truncation never comes up. PageSize is clamped to at least 1 on set, and the getter maps 0 to 20, so dividing by zero should not be possible. That is worth a quick look at the getter, though.

I'm keeping everything else as it is on purpose: the clamp through the Page setter, which fires OnChange, the "/ 1" display for zero pages, the red-counter condition, and the call order in the popup's success path, ResetHotControl, then FireEvent, then exit. The comments stay, and only the one about integer division gets reworded to match the simpler expression.

A test should check that behaviour is identical. With 45 rows and page size 20 there are 3 pages. Jumping to record 45 with size 20 lands on page 2, and record 0 lands on page 0. Input outside 0..count-1, or text that isn't a number, leaves the page unchanged. Zero rows shows "/ 1". A filtered count shows "[12/45]" in red, and an unfiltered count shows "[45]". Beyond that, the project just needs to compile with the field removed.